The meters and coins properties of the GUI class throw an exception when read, because their getters try to parse the formatted text the setters write, with the " m." suffix and thousands separators. Reading either property should return the number that was last set.

Right now the getters call int.Parse directly on m_metters.text and m_coins.text. The setters write formatted text instead of bare digits: " m." plus separators for meters, and separators for coins. So int.Parse throws a FormatException on the setters' own output, and the round trip breaks. I plan to strip the formatting before parsing. For meters I remove " m." first, then both "," and ".", so the text parses whether the group separator is a comma or a dot. The order matters. If I stripped "." first, " m" would be left behind and parsing would still fail. I could keep a separate int field next to each label instead, but stripping the text leaves the setters untouched and keeps each getter self-contained.

One edge case still needs a look. If a setter formats 0 with a pattern like "#,#", the text is empty, and int.Parse still throws. I need to check which format strings the setters use. A test should set values such as 0, 999, 1234 and a large number, under each language the setters format for, and confirm that the getter returns the same integer every time.